Reading EXIF metadata crashes when an image has an Orientation tag whose stored value list is empty, for example when the entry's count is zero. The orientation should simply be treated as absent, so the other metadata still loads.

Right now, if the Orientation tag is present in `tags`, the code calls `TiffDirectory.ReadValues` and takes element `[0]` without checking it. When the entry has no values, that indexing throws and the whole EXIF read fails over one malformed tag. Make, model and the DateTime field are read just before it and are probably fine. The exception is what loses them. I'm assuming `ReadValues` returns an indexable list of longs; the `(int)` cast on element zero suggests so, but I'll confirm that it never returns null.

The fix is a list pattern, `is [long orientationValue, ..]`, combined with the existing `TryGetValue`. It matches only when at least one value exists and binds the first one. Otherwise orientation becomes null, the same as when the tag is missing. A separate `Count > 0` check would need a temporary variable, and the pattern keeps it to one expression. A test should pin down that an Orientation entry with zero values gives a null orientation without throwing, and that a normal single-value entry still comes out as that int.